The text field gives code no way to read or set which characters are selected or where the caret sits. It also cannot raise its change notification from outside the class. Code that restores a caret position or highlights part of the text needs both. There is a further problem: when the field gets focus, the dialog manager selects all the text and wipes out any selection set from code. That should be avoidable.

Today the edit control wrapper can only select all, by sending EM_SETSEL with 0 and -1. There is no getter, so callers have no idea where the caret is. OnChanged is protected, so other code, such as tests or owners that change state, cannot fire Changed. I'll add a Selection property of type Range. The getter sends EM_GETSEL with pointers to two ints in an unsafe block and returns an empty range at 0 when there is no handle yet. The setter sends EM_SETSEL with the start and end. I'll also make OnChanged public.

Focus is the tricky part. When the field receives focus, the dialog manager sends EM_SETSEL itself to select everything, so a selection I set just before focusing is lost. I could try to catch WM_SETFOCUS or reapply the selection afterwards, but both are fragile. Instead I'll add a one-shot flag, set by PreventNextSetSel. In WndProc the next EM_SETSEL is swallowed and returns zero, and the flag clears itself. The ordering matters: the caller sets the selection, then calls PreventNextSetSel, then focuses the field. If the flag is set before our own Selection setter runs, it will eat that call instead. A test should set a selection, prevent, focus, and then read Selection back unchanged. It should also check that a second EM_SETSEL goes through normally.